In the pressure pad level (13), only the box can wake the second light. The first light is fixed in place, even though dragging a light onto the pad is a natural thing for a player to try. The pad should also respond to that light when the player drags it there. It must still never trigger itself, and dragging and placing in the level must keep working.

PressurePadLevel places the first light with LevelLight, so it cannot be moved. I'm switching it to DraggableLight. The pad checks what lies on it through lightMask. That mask currently names the layer "default" in lower case, which probably doesn't resolve to the real Default layer, so things on Default are likely missed. The companion fix spells it "Default". But LevelPad creates the pad on layer 0, which is Default. Once Default is in the mask, the pad would probably find its own collider and always count as occupied.

One option is to drop Default from the mask again, but then objects on that layer would go unseen. Instead I'm putting the pad on "Ignore Raycast", a layer its own mask doesn't include. Moving things off Default also means the drag setup can't rely on Default as the placement surface. So the scene background goes on a dedicated placementLayer, and draggableLayers points at that layer. I still need to check that nothing else depends on the pad or background being on Default.

A test should check two things. First, the pad stays unset when nothing is on it. Second, it sets its target lamp when either the box or the dragged light rests on it, and unsets it once the object is moved away.